The test for a two-page report exported as a DOC only checks that the text box and both pictures are present and that the two pictures are the same size. It never checks page order. A DOC that puts page 2's picture before page 1's text box, or puts everything after the page break, still passes. The test should confirm the pages come out in order, and its name should say so.

Right now the ReportDocPages check reads the exported DOC as text. It fails if the text box or the two pictures are missing, or if the two pictures of the one image differ in size. After that it closes the form and passes. Nothing ties any of that content to a page. An exporter that reorders pages or drops the break would go unnoticed.

I'll find the "---- page break ----" marker in the DOC text and require three things. The marker must exist. "Line two" of the text box must come before it. The last "[picture: " must come after it, since page 2 carries a picture. Checking only the last picture leaves page 1 free to hold one too. That matches the layout, where page 1 has its text box and a picture and page 2 has a picture. On failure the message prints the whole doc, with each "[base64: ...]" run collapsed by Regex.Replace so the output stays readable. I still need to make sure Regex's namespace is imported in this file. I'll also rename the Fact to end in "InPageOrder" so its name states what it now asserts.